The gauge element interfaces have method names that don't match what the methods do. IGaugeElement.GetBehavior returns the GaugeContainer, and SetActive actually reports a change upward. IGaugeHost and IGaugeItem have similar mismatches. Anyone implementing or calling these interfaces is misled. The methods should be named for what they do, across every implementer, with behaviour unchanged.

In C1GaugeValueImage, IGaugeElement.GetBehavior returns the owner's container by forwarding to owner.GetBehavior(), or null when there is no owner. IGaugeElement.SetActive ignores its flag and calls Invalidate, which in turn calls owner.SetActive(true). So "SetActive" is really a change notification that travels up the owner chain, and "GetBehavior" is really a container lookup. The summary comment says the same thing with the misleading name. The fix is a pure rename to GetContainer and NotifyChanged. This is not a redesign. Implementers pass the bool on differently: some use it as clearCaches, and others ignore it. Keeping the signature avoids touching those semantics.

Because these are explicit interface implementations, every implementer has to change with the interface. That includes gauges, pointers, shapes, color maps and the design-time container. The IGaugeHost and IGaugeItem mismatches get fixed in the same pass: IsLocked/IsVisible/SetActive become IsHitTestEnabled/GetHitTestable/SetHitTestable, and IGaugeItem's become GetFilling/GetGradient. One implementer's NotifyChanged calls a plain GetBehavior() method, which probably needs a look. A successful build across all implementers is the main check. A test should also confirm that a value-image change still invalidates its owner.